The scripted test driver can't tell apart things the game now draws or does. When several controls share a caption, such as the hotbar icons or the repeated mastery buttons, the screen dump lists them identically. Neither click nor hover has a clear way to name the second one. Tinted controls, like the yellow held slot, look the same as white ones. The inspect output leaves out an object's rotation and its components' public properties. The hold command can't press two keys together. The dump should number duplicate captions the way click and hover address them, show non-white colours, report rotation and properties, and let hold take a key combination.

Right now Screen writes one line per control in GUI.LastFrame, giving only kind and text. That was fine while captions were unique. Now the inventory buttons and the hotbar boxes show icon names, the hotbar marks the held slot with yellow GUI.color, and the masteries screen has several buttons with the same caption, like "foot". Tests need to assert which duplicate is highlighted and then click a particular one. So each line should carry an index when its text appears more than once, numbered from #1 in draw order, since that's the form click and hover are meant to take. I'll count matches with Count and find the position with IndexOf over the matching subset. That's quadratic, but frames are small. Empty captions are skipped, because numbering blank boxes is noise. Colour is appended only when it isn't Color.white. That keeps existing "Box: Inventory" style assertions working and lets a test write something like "Box: Axeicon" plus a newline to pin the uncoloured case.

Inspect currently prints position and public fields. Tests now compare spawn placement, and rotation belongs next to position, so I'll add eulerAngles. For components, I'll also list public instance properties declared on the component's own type. Using DeclaredOnly keeps the inherited Unity surface out of the dump. Indexers have to be skipped because GetValue without arguments would throw. A property getter that throws would still break the dump, and that's worth keeping in mind.

For hold, the key argument splits on '+' and each key is held for the same duration before the engine runs once. A single key still works, since the split just yields one element. A test for "LeftShift+W" should see both keys down during the same run.

The tests to write: the hotbar shows "Box: Emptyicon #1" with the yellow colour after selecting slot 2, and the plain Axeicon box has no suffix. On the masteries screen "Button: foot #2" is listed, and "click foot #1" and "hover foot #1" resolve, which depends on the GUI click and hover lookup understanding the "#n" suffix. That lookup lives elsewhere and still needs a check to be sure it numbers in the same draw order.